The test helpers that build synthetic DTBO images and FDT blobs in DTBOPatch.Tests are hard to read. Every header is written as a foreach loop over an inline uint array that calls BigEndian one word at a time. These loops repeat in the table builder, in Blob.Prop and in the blob finalizer. The two 32-byte table entries are also packed into a single sixteen-word array, which hides where one entry ends and the next begins. I want these helpers shorter and easier to check against the header layouts, with byte-for-byte identical output so no test's meaning changes.

Right now BigEndian takes a single uint and returns its four bytes reversed from BitConverter order. Every caller works around that by looping over an inline uint array and appending each word's bytes to a List<byte>. The DTBO table header is eight words with magic 0xD7B7AB1E. The two entries are sixteen words in one array. Prop writes three words (3, length, string offset). The FDT header is ten words with magic 0xD00DFEED. That makes four loops with the same shape. The cause is that BigEndian only handles one word, so I'll make it take params uint[] and flatten with SelectMany. Each header then becomes one AddRange call.

I'm choosing params over adding a second overload. Existing single-word calls, if any, still compile, because a lone uint binds to params. I should check that no caller passes a uint[] expecting different behaviour. SelectMany needs System.Linq, which is probably already imported since Reverse and ToArray are in use. Because Reverse is applied to each word's bytes, the output still assumes a little-endian host, the same as before. I'll also split the entry array into two eight-word calls, one per blob, so the 32-byte entry boundaries show up in the source.

The output has to be identical. Word order is preserved, and totalSize, the offset 96 and the 96 + first.Length offset are all unchanged. The numeric literals now go through params uint instead of an array initializer. That is fine, because every value, including the 0xD7B7AB1E and 0xD00DFEED magics, fits in uint. No production code changes. The existing tests that parse these built images are the check, and they should pass unchanged. A quick assertion that BigEndian(1, 2) yields 00 00 00 01 00 00 00 02 would pin the new multi-word behaviour if I want it explicit.